The kernel transform that rewrites reduction accumulators into warp-shuffle or shared-memory code no longer compiles against the compiler's current core APIs. It uses an old platform enumeration, named parameters that no longer exist on the expression builder and on instruction appending, and older overloads for building if-blocks and type descriptors. The file should build again with the generated reduction code unchanged. Warp shuffling must stay off for every OpenCL-style target and for CPU, including ARM OpenCL. Until this is fixed, the whole compiler project cannot be built.

The file is the reduction-lowering part of the kernel transforms. For each accumulator it picks an algorithm. Warp shuffle is used when `enableWarpShuffling` is set and the target platform has none of a set of excluded flags. Otherwise it uses shared memory. It then emits per-warp reductions, `KW_SYNCTHREADS` barriers with nops around them, guarded blocks built through `CodeBlock.MakeIf`, a bit-halving while loop for the shared-memory tree, and final aggregation calls built with `PostFixExpressionBuilder.function`. All of that logic is sound. The problem is that it calls APIs that have since changed shape, so nothing in this file compiles.

The platform test still refers to a `TargetPlatform` enum with an `LLVM` member. The current enum is `PlatformTargets`, and it has an `ARM_OpenCL` flag. The intent of the mask is to keep warp shuffles off any target that lacks them. So I will build the mask from OpenCL, CPU and ARM_OpenCL. This keeps ARM OpenCL kernels on the shared-memory path. I should still check what the old LLVM flag covered and whether any current target corresponds to it and needs to stay excluded.

`AppendInstruction` is called with `noCopy: true` after nops and after the syncthreads keyword. That named parameter is gone, so I will drop the argument. Each of those nodes is freshly created and never shared, so whatever the one-argument overload does with ownership should not matter. I still want to confirm it does not clone the node in a way that breaks references held elsewhere, such as control-flow bookkeeping around the barrier.

`CodeBlock.MakeIf` now takes an explicit else block. These sites never had an else, so passing null keeps the meaning. This covers the guarded snippet after the per-accumulator condition and the `pfeb` guard inside the while loop. In the aggregation call, the named arguments `numArgs:` and `returnType:` must become `num_args:` and `typeInfo:`, matching the builder's `function(string, int, QTypeInfo)` overload. The builder methods now return the builder itself, but that is irrelevant here because the result is discarded. In the scalar type-parameter code, the `QTypeInfo` constructor now needs a fourth argument. I will pass null, which I expect means nothing extra is attached, but I should check the parameter's meaning to be sure.

I am deliberately not restructuring anything. There is no reason to rewrite the barrier emission or to switch to fluent builder chains. The goal is a build that produces the same instruction stream as before, and a minimal, mechanical port makes that easy to verify. The flag expression with `HasElementType` repeated twice looks unclear. I will leave its logic as it is and not change semantics in a compile fix.

For tests, the most important is that the algorithm choice is pinned per platform. A CUDA-style target with shuffling enabled should get `WarpShuffle`. OpenCL, CPU and ARM OpenCL should each get `SharedMemory`. Any target should get shared memory when shuffling is disabled. Beyond that, I want generated-code comparisons for a scalar sum reduction and a vector max/min reduction. These should check that the syncthreads barrier sits between the per-warp stage and the second stage, that the guarded blocks have no else branch, and that the dim-wise aggregation call carries the right argument count and an unspecified return type when the length is not 1.